When a DESFire read returns no data, the data field shows a meaningless "00", because the empty result is a single zero byte. The field should update only when the reply was actually deciphered, and otherwise keep its previous content, so users are not misled by a fake value.

Today `encipher` starts as a one-byte zero array and `decipherstatus` starts false. If no chunk ever arrives, both stay that way. `ByteArrayToString2` turns the array into "00". Since `encipher` is never null, the display block still runs. "00" has a length of 2, so it fails the `ip.Length > 2` test and is written to the data field as is. The field then shows a value the card never sent. The flag that records whether deciphering succeeded already exists, but nothing checks it before displaying.

The fix is to also require `decipherstatus` in the null check that guards the display block. Then nothing is written after a failed or empty read, and the field keeps its previous content. I could instead start `encipher` empty or test for the single zero byte. But a real one-byte reply of zero would look the same, so the flag is the honest signal. I still need to confirm that `decipherstatus` is set to true on every successful path, including replies of one byte or less and a record size of zero. If it is not, those replies would now vanish. I also update the comment above `encipher`.

A test should check that a read with no chunks leaves the field unchanged. It should also check that a valid short reply and a multi-record reply still display as before.